The settings loader stores whether a saved language preference exists in a local named `foundedLaguageCode`, which is misspelled and ungrammatical. It should read clearly, such as "language code found", so the code is easier to read and search. Behaviour must not change.

In the loader, I check `PlayerPrefs.HasKey(LanguageCode)` and keep the result in `foundedLaguageCode`. It is used twice. If it is true, I call `manager.ChangeLanguage` with the stored string. Later, if it is false, I call `Save()` so that defaults get written the first time. The name has a typo ("Laguage") and uses "founded" where "found" is meant. That makes it harder to read and harder to find when searching for "language". I will rename it to `languageCodeFound`, which reads as a boolean.

This is a rename of a local variable only, so the fix is to update the declaration and both uses together. It has no wider refactor and changes no logic. No other files are changing alongside this one, so I probably need not check for similar misspellings elsewhere to keep the naming consistent. No new test is needed. Existing behaviour should stay the same: the saved language is applied when present, and defaults are saved when it is absent.